GetCriptoCodes ignores a failure of the final update that marks tagged sCripto rows as used (isUsed = 1). It still returns the codes as a success. If that update fails, the caller must get failure and no list, so codes whose status was never committed are not handed out.

Right now GetCriptoCodes tags rows with the line marker (LineID + 2) and reads them into tlCripto. It then runs "update sCripto set isUsed = 1 where isUsed = ..." through SQL_ExecTransaction and throws away the boolean result. After that it sets StepCount = 3, assigns lResult = tlCripto, and reports success. If the update fails, the caller gets codes that are still marked with the line marker in the database and never marked as used. The comment above already says that a failure before this point should leave rows marked, not free. The success path breaks that intent by reporting codes whose final status never changed.

I'll check SQL_ExecTransaction's return value. On false I'll set lResult to null and return false, so the out parameter never carries a partial list. The counterpart GetCriptoCodes in the other database class needs the same guard after its bResult assignment. A test should force that update to fail and assert that the method returns false with a null lResult.